Overlap checking on a device's fixtures uses a `fireEvent` flag, and callers ask for notification by passing `true`. The parameter should instead express whether the check runs quietly, so call sites read naturally and match the rest of the codebase. Overlap warnings must still be raised exactly where they are today.

Today the view model calls `device.CheckForOverlaps(fireEvent: true)` in two places. One is while loading a device from configuration, right after the fixtures are added to `device.FixtureList`. The other is at the end of the routine that sets each fixture's `TypeLabel` and calls `device.RefreshChannelFilter()`. In both places the intent is that overlap detection notifies listeners. The method's parameter is being turned around from a positive "fire" flag into a `silent` flag, probably in the device model, so these call sites have to follow. Passing `silent: false` keeps the present behaviour of raising the event. Naming the argument keeps the meaning clear and guards against mixing up the inverted boolean.

Every other caller of `CheckForOverlaps` in the project needs a look. A positional `true` that used to mean "fire" would now mean "stay quiet", so each positional call needs care. The default value of the new parameter also needs a check, so that calls with no argument keep their old behaviour. A test should pin down that loading a device with overlapping fixtures still raises the overlap notification.